The Doctor Information screen under Adminstration has no automated coverage, and neither does the doctor lookup in Pharma Single POS that reads from the same doctor records. A regression in saving a new doctor, rejecting a duplicate or blank name, finding a doctor and editing them, or in the POS search as a name is typed, would go unnoticed until someone at the counter hits it. We want a UI-level test that drives the screen the way a user does, checks what ends up in the doctor table, and confirms the POS search finds the saved doctor.

The test class already drives forms through Session: it opens a screen by menu path, sets text with Put, fires handlers with Click (which returns the messages raised), reads grids via Session.Field, and queries the database with Session.Query. Neighbouring tests, like the salesman one that reads DgvSalesMan, follow this pattern, so I write a new fact in the same style rather than building any new harness.

The flow I want to pin down starts with saving two doctors, DR MEHTA with town PUNE and REG 11 in txtDoctAddr2, and DR DESAI in PUNE. Both saves must raise no message. Saving DR MEHTA again must return exactly "Doctor Name Already Exists.", and a name of a single space must return "Doctor Name Should Not Be Blank.". The single space matters because it checks that the name is trimmed before the blank check, not just tested for an empty string. Next I call BtnFind_Click, type DESAI into txtSrchX, double-click the DR DESAI row in dgvX1, and assert that txtDoctTown loads as PUNE. Then I change the town to SATARA, add a mobile number, and save again. This covers update versus insert: if the edit inserted a third row, the final query would catch it.

For the database check I select name, town, addr2 and phno from docpec where docid > 0, ordered by docid. My guess is that docid 0 is a seeded placeholder, so the filter leaves it out. I join each row with "/" so one array compare checks order, values, and empty columns. The first row must show an empty phone, and the second must show an empty addr2 plus the new mobile. That proves the mobile field maps to phno and that the edit did not touch addr2. Empty columns may come back as DBNull, not empty string. string.Join should render either as empty, but that is worth confirming when I run it.

Finally I open Pharma Single POS and send "DR D" one character at a time through txtDoctorName_KeyPress, the way typing would. I then assert that the first row of dgvDoctor is DR DESAI. That prefix rules out DR MEHTA, so the assertion tests filtering and not just row order. I close each form afterwards so later tests start clean.